The typewriter line component, and the other UI behaviours around it, write every Unity type with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.Time, UnityEngine.Mathf, UnityEngine.AudioClip. This makes the code noisy and unlike normal Unity scripts. The code should read like idiomatic C#, with no change in behaviour, serialized fields or inspector wiring.

SDLine is a MonoBehaviour that requires a UILabel. In its update path, once mNextChar is at or before the current time, it clamps charsPerSecond to at least 1 with Mathf.Max. It then sets a delay of 1 divided by that rate, multiplies the delay by 4 after '.', '\n', '!' or '?', and reveals one more character of mText through Substring. Every Unity reference is written out in full. The obvious fix is a single `using UnityEngine;` at the top, with the prefixes dropped on RequireComponent, MonoBehaviour, AudioClip, Time.time and Mathf.Max. A per-type alias would also work, but the whole file leans on the one namespace, so a single using is cleaner. The logic, the comments and the public field names (m_spcbh, b_Active, ltrsound) stay as they are, so serialized inspector references keep binding.

The same cleanup applies to IntroBH, DialogBH, HelpBH, TitleBH and MessageBH so the style stays consistent. DialogBH also needs `using System.Collections.Generic;` for its List<string>. One edge case is a name collision: UILabel, UIPanel, UISprite and the other project types must not clash with anything in UnityEngine, and a project class named Time, Debug or Random would be ambiguous. That still needs a look. There is nothing to unit-test beyond a clean compile and a quick play of the dialog to confirm the typing pace and pauses are unchanged.